The QSO context-menu commands in the grid's right-click menu (HRDLog, ClubLog, HamQTH, QRZ.com upload and web lookup) are keyed by constants with opaque names like cjj, cjl, cjm, cjn and cjo. The same goes for the "no internet" message constant, cjk. Reading the grid code or the tests, you cannot tell which command a menu item carries without looking up the string value. Please give these constants descriptive names so the menu-building code and its callers explain themselves. The command strings the menu items carry must stay exactly as they are, so click handling keeps working.

When the grid builds its right-click menu, it clones the QSO into each item's Tag and sets the item's Name from a constant. The HRDLog item uses Constants.cjj, ClubLog uses cjl, HamQTH uses cjn, QRZ.com uses cjm and the web lookup uses cjo. contexMenuStrip_ItemClicked then reads the item Name as the action string. So these constants are really the command identifiers, but nothing in their names says which service each one belongs to. That makes it easy to wire the wrong one, and the cjm/cjn pair is the easiest to swap.

I'm renaming rather than introducing new constants alongside the old ones or using string literals at the call sites. The values themselves ("HRDLogQso", "ClubLogQso", "HamQTHQso", "QrzCom", "WEBLOOKUP") must not change, because the click handler and ProcessQsoCommand compare against them. A pure rename in the Constants class keeps every string identical, so there is no behavioural change, only readability. The new names are HrdLogCommand, ClubLogCommand, HamQthCommand, QrzComCommand and WebLookupCommand. cjk, the "Internet connection is not available." message, sits in the same region, so it becomes NoInternetMessage for consistency.

Because these are public consts, every reference has to move at the same time or the build breaks. That covers the grid's menu construction here, the tests that assert the menu item names and call ProcessQsoCommand, and probably the main window's command dispatch and whatever shows the no-internet message; those still need a search. Const values are inlined at compile time, so any other assembly referencing them also needs rebuilding, though the values are identical anyway.

The tests should pin down the exact order and names of the menu items after a right-click on a row. That order is an empty-named item, then the HRDLog, ClubLog, HamQTH and QRZ commands, then "edit", then the web lookup. They should also confirm that invoking ProcessQsoCommand or the item-click handler with the renamed constants still triggers the QRZ upload and the web lookup exactly as before.